The level-select tutorial breaks when a step has no Owlbert pop-in animation. When the very first step has none, starting the tutorial errors out on a missing animation. When a step without one is followed by another step, the reverse animation fails too. A step that takes the early-exit path also leaves the tutorial stuck. Owlbert should be able to appear first in a later step, and the tutorial should keep advancing.

In DoTutorialStep, the pop-in check fires whenever lastPlayedStep is null, so the first step always looks up owlbertAnimation by currentStep.owlbertPopIn.name. That fails when the first step leaves owlbertPopIn unset. The "reverse animation" branch has the mirror problem: it runs whenever the next step is null or differs, even when lastPlayedStep.owlbertPopIn itself is null, and then reads its name. I'll make both conditions require a non-null clip on the side they use. Pop-in needs currentStep.owlbertPopIn to be set and either no previous step or a different clip. Reversal needs lastPlayedStep.owlbertPopIn to be set. I'm guarding the conditions rather than giving every step a placeholder clip, because "no Owlbert in this step" should be a valid authoring choice. Separately, the early-exit branch clears tutorialStepInProgress and bumps tutorialStepIdx, then just yield-breaks. Nothing probably restarts the coroutine afterwards, so I'll start DoTutorialStep again from there.

For the test in MenuTests, I'll null tutorialSteps[0].owlbertPopIn on the prefab's LevelSelect_Tutorial before animating new best scores. That way the test exercises the case where Owlbert first pops in on the second step. It should assert that the tutorial still runs and level-select input stays disabled while it does.